The contract-update handlers across the achievement classes name their parameters arg1 and arg2, which says nothing about what they hold. They should get descriptive names, a change type and a contract, so the checks read clearly. Behaviour must stay exactly the same.

In this achievement, ContractUpdate takes a PlayerData.ContractChangeType and a PlayerContract, but they are called arg1 and arg2. The body only goes on to CheckConditions when the change type is RelationChanged and arg2.Data.phase is ContractPhase.Signed. A reader has to look back at the signature to learn what arg2 is. Renaming them to changeType and contract makes the two nested conditions readable on their own. The other achievement classes with the same handler get the same rename so the naming stays consistent across them.

This is a pure rename inside the method. The handler is wired to OnContractUpdate by delegate, so parameter names do not matter to callers or to the subscription. Nothing outside the method body needs to change. The conditions, the RelationChanged and Signed checks, and the call to CheckConditions stay exactly as they are. No new test is needed beyond a build. Any existing test should still show that only a relation change on a signed contract reaches CheckConditions.